The settings view model still refers to the old state-machine status names (ESMSM_ERROR, ESMSM_ENABLED, ESMSM_FAULT). Those names no longer match the current EStateMachineStatusManaged members in the communication API, so the toolbar code no longer builds. The Enable/Disable and Fault Reset buttons must still pick their state from the motor's reported status as before.

When this view model builds the upper toolbar, it seeds eStatus with ESMSM_ERROR and then tries to read the motor's status. If the status is ESMSM_ENABLED, it offers a Disable button and greys out Fault Reset. If it is ESMSM_FAULT, it disables Enable and enables Fault Reset. The enum now uses descriptive member names. Sibling view models are moving to OperationEnabled, Fault and Unknown for the same checks, so I'll use those here to keep the toolbars consistent.

The one real choice is the default. ESMSM_ERROR has no exact counterpart. I could seed with Fault, as one sibling does, but that would enable Fault Reset whenever reading the status throws. Unknown matches the other sibling and falls through to the plain default buttons, which I think is the honest result when the state can't be read. Other uses of the old names in this file, such as the enable or fault-reset commands, probably need the same mapping and still need a look.

A test should stub the status and check the button states: OperationEnabled gives Disable enabled and Fault Reset disabled, Fault gives the reverse, and a failed read leaves Fault Reset disabled.